The tab control sample page resolves its template's styles and converters through its own private lookup, which repeats logic the project already has for finding resources. Two ways of resolving the same keys can drift apart, so this page could end up styled differently from the rest of the app. The page should use the project's existing resource lookup for every style and converter in the tab item template. Page keys must still override app keys of the same name, and the tabs must look and behave as they do now.

Today the page builds each tab item tree by hand and resolves six resources through a private method, FindTemplateResource. The keys are TabItemStyle, InvertBoolConverter, TabItemIconImageDefaultStateStyle, TabItemIconImageActiveStateStyle, TabItemTextStateStyleConverter and TabItemIndicatorStateStyleConverter. The helper calls TryGetValue on the page's Resources first, then on Application.Current.Resources, and returns null when neither has the key. Each call site casts the result to Style or IValueConverter, and a null simply passes through the cast.

The helper is a one-off. It does nothing that is specific to this page. The project already has a FindResource call that this class can reach, probably as an extension method or a base helper, and no other file needs to change for it to compile. So I will remove FindTemplateResource and route all six lookups through FindResource. I am not keeping the local helper and trimming it, because as long as it exists, this page can resolve a key in a different way from everywhere else.

Before I switch over, I need to read FindResource closely, because its behaviour replaces the helper's. The first question is precedence. The old helper checks the page before the application, and the existing comment says a page key overrides an app key of the same name. FindResource has to keep that order. Second, I need to see which dictionaries it searches. If it walks parent elements or merged dictionaries that plain TryGetValue would miss, some keys may now resolve where they did not before. That is probably fine, but I should know about it. Third, I need to check what it does when a key is missing. The call sites are written to accept null. If FindResource throws on a missing key, a page or app that lacks, for example, TabItemIndicatorStateStyleConverter will stop building tabs instead of showing an unstyled bar.

The null cases matter at each site. A null TabItemStyle or icon style leaves the view with its default look. A null InvertBoolConverter makes the default icon bind IsVisible directly to IsSelected. Both icons would then show or hide together, and the rule that exactly one icon is visible breaks. The two state-style converters are the only source of the label's and indicator's styles. A null converter there means a bool gets bound into StyleProperty, so the label and indicator get no state styling. None of this is new: the old helper also returned null. What matters is that FindResource fails in the same quiet way.

One more point to confirm: the lookups run while the tab item tree is being built, not once at page construction. FindResource has to work at that moment, when the page's own Resources have already been loaded. Because the method still builds a new tree on every call, each tab item keeps its own views bound to its own BindingContext.

A test should cover four things. First, a key defined on both the page and the application resolves to the page's value. Second, a key defined only on the application is found. Third, a key that exists nowhere produces an unstyled view rather than an exception. Fourth, in a rendered tab item, exactly one of the two icons is visible for each IsSelected value, and the label and indicator swap styles when selection changes.